When creating a filter and the token has expired, the 401 error path refreshes the tokens and retries, but the outer call stops waiting after 20 seconds and returns "-1" before the retry finishes. The caller should instead get the result of the retried creation.

Right now CreateFilter starts a task that calls ClientApi.CreateFilter with success and error callbacks. It waits on mreName for at most 20000 ms and then returns result. When the error callback sees a 401 and the account has a token, it calls GetPage.RefreshTokens and recursively awaits CreateFilter. Refreshing the token plus a whole second round of creating the filter can easily run past the 20-second window. The outer task then gives up and returns the default "-1", and the result from the retry is lost.

I want to keep the timeout for the normal case, so a hung request still gives up. I don't want to just raise the limit. I'll set a local flag when the 401 retry starts. If the timed wait fails and that flag is set, I wait on mreName with no limit. This relies on the error callback setting mreName after the recursive call returns, which I still need to confirm. If the retry never signals, this call blocks forever. A test should fake a 401 followed by a slow success and check that the returned id is the real one, not "-1".